The wheel-grip upgrade screen computes each wheel's tenacity from the purchased level with an explicit cast to float on the level count, repeated in every vehicle branch. The cast adds nothing, since the level is already promoted when multiplied by a float step, and it makes these nearly identical lines noisier to read and compare. I want these expressions tidied so the formula reads plainly as base plus level times step. Grip values, caps and the "maxed out" locking must behave exactly as they do now for every vehicle.

In `UIWheelGrip`, each vehicle branch reads its saved level with `PlayerPrefs.GetInt` into `timesPurchased`. It then loops over the `Wheel2D` components and sets `wheel.tenacity` to a base (1.4f, .4f or 2.4f) plus `(float)timesPurchased * .5f`. It also sets `WheelGripLimit` to that branch's cap and sets `locked` once tenacity reaches the limit. The comments describe the progression: level 4 gives 3.4, and level 10 reaches the cap for each base.

The cast is redundant. `timesPurchased` receives the result of `GetInt`, so it is almost certainly an int. In C#, multiplying an int by a float literal converts the int to float implicitly before the multiply. That is the same conversion the explicit cast performs, so the compiled arithmetic should be identical. If the field happened to be declared as a float, the cast would be a no-op anyway. Either way, dropping `(float)` cannot change the value stored in `tenacity`. The parentheses around the product are also unnecessary because of precedence. I'll keep them, though, since they make the base-plus-increment shape obvious and match the sibling upgrade scripts.

I considered going further: folding the repeated per-vehicle blocks into one helper, or pulling the bases and caps into named values. The shape of the code invites that. But it would change structure, not just noise. It would also widen the risk on a screen whose locking logic depends on exact float comparisons against `WheelGripLimit`. The goal here is a no-behaviour-change tidy-up, so I'm limiting it to the cast in each tenacity expression and leaving the loop bodies, the limits and the `locked` checks exactly as they are.

On edge cases: a level of 0, the default passed to `GetInt`, yields the bare base. The cast does nothing special there. Negative or very large stored levels would convert the same way with or without the explicit cast. Any rounding in comparisons like base plus ten steps against the cap also comes out identical, because the operands and operation order don't change. The `locked` outcome and any "maxed out" display therefore match current behaviour for every stored level.

The same redundant-cast pattern appears in the wheel-size upgrade script, in expressions like `1.24f + ((float)timesPurchased * .05f)`. It should get the same treatment so the upgrade scripts stay consistent. This pass is a good moment to sweep similar noise elsewhere: doubled semicolons after both damper assignments, doubled semicolons on `startY` in both settings-panel methods, an unneeded `ToString()` when concatenating the coin total onto a string, and `(float).85` where a plain `.85f` literal says the same thing. None of these should alter behaviour either.

A test should pin down that nothing observable moves. For each PlayerPrefs key this screen reads, set levels such as 0, 4 and 10. It should then check that every wheel's `tenacity` equals the value computed before the cleanup, that `WheelGripLimit` is unchanged, and that `locked` comes out the same at each level. In particular, level 4 on the 1.4 base should still give 3.4, and level 10 should still hit each branch's cap.